Two test classes each carry their own private copy of the same helper. It runs a Db.Job through Db.Run with out parameters, asserts that the job succeeded (using the returned message), and returns the list of requests. One class calls it Requests, the other calls it Run. This duplication should go away. Tests should get a job's requests, with failure reported, through one shared entry point on Db.

In this test class, the timestamp test inserts rows into channel_item and channel_item_wx, runs S_POSTMTSPXX and S_POSTWXSPXX, and checks that each produces no request when the item TM is 500 and the wx TM is 501. After the tables are cleared and both TMs are 499, it checks that each produces exactly one request. It reaches Db.Run through a private Requests helper that declares ok and smsg, calls Db.Run(job, out ok, out smsg), asserts ok with smsg as the message, and returns the list. The other test class has the same body under the name Run. I am putting one public overload on Db, Run(Job), with that body. Overloading the existing Db.Run keeps call sites short and sits next to the out-parameter version. Giving it a new name would just bring back the Requests/Run split.

In this file I delete Requests, switch the four assertions to call Db.Run(...) directly, and drop the System.Collections.Generic using, which the helper was the only thing needing. The other class loses its private Run, and its calls become Db.Run. Behaviour stays the same: a failed job still fails the test with smsg, and Assert.Empty and Assert.Single still check the returned list. The existing tests already pin this down, so what matters is that they still compile against the new overload and pass unchanged.